When settings.json is damaged and neither backup can be read, loading the settings sometimes overwrites the damaged file with defaults a moment later. The user loses the only copy that could still be repaired by hand. After a failed load, the file on disk should be left exactly as it was.

Load marks a parse failure in LastLoadFailed and then falls back to defaults. After that, two paths still write to disk. The first: when ResolveUiMode reports that it resolved a mode, the code calls the debounced Save, which writes about 400 ms later. The second: the device-id migration calls Save whenever the id was missing or could not be decrypted, and after a failed load the defaults probably have no id. Either path replaces the unreadable file with defaults. I guard both with !LastLoadFailed. ResolveUiMode still runs, so the in-memory mode is still correct for the session; only persisting it is skipped. Making Save itself refuse writes after a failed load would be broader, but it would block deliberate saves the user makes later in the session, so I keep the guard at these two call sites.

The test calls Flush first, deletes both backup files, and writes invalid JSON. It then calls Load and waits 1500 ms, which is longer than the debounce. It asserts that LastLoadFailed is set and that the file text is unchanged, then deletes the file.